The promotion categories include a `Variada` value (6) alongside `DescuentoCantidadVariada` (3), and they overlap. Variety promotions should be loaded under a single category everywhere they are queried, so the form's active-promotion check and the grid lookup agree.

Right now this form loads `_dtPromocionesVariadas` by calling `CargarPromocionesVariada` with `Categoria.Variada` and an empty article code. The same value is passed in the grid code that builds a quoted article list. Variety promotions are meant to be covered by `DescuentoCantidadVariada`. Having a separate `Variada` member invites mismatches: promotions stored under 3 probably never match a query for 6. The plan is to drop `Variada` from the `Categoria` enum and point both callers at `DescuentoCantidadVariada`. Keeping the extra member, or mapping it inside the BLL, would just preserve the ambiguity.

Removing the member breaks any remaining reference at compile time, which helps. Still, any stored procedure or data that uses the literal 6 needs a look. A test should confirm that a promotion saved as `DescuentoCantidadVariada` comes back from `CargarPromocionesVariada` both with an empty code and with a specific article list. The `_AplicaPromociones` expression also needs a check to see whether it reads from the variety dataset.